The sheet area reported for a material's optimisation is wrong. It counts only the last sheet of the chosen layout and is overwritten on every pass. It is also not in square metres, so a 2750 × 1830 sheet shows as 503.25. It should total every plan used, in m², like the other areas.

Right now, after picking the best layout vetBestCorte, the code takes only the last Chapa in vListaChapas. It assigns Base × Altura / 10000 to AreaChapa, so each pass replaces the value. Earlier passes and the other sheets of the same layout are lost. The divisor is also wrong for millimetre dimensions: 2750 × 1830 gives 503.25 instead of 5.0325 m². The areas further down are in m², so the totals and any ratio built from them do not line up.

I'll loop over every Chapa in vListaChapas and add Base × Altura / 1000000 to AreaChapa. Accumulating also carries the total across passes. That only works if AreaChapa starts at zero for each material, so I still need to check where it gets reset. A test should pin down that one 2750 × 1830 plan gives 5.0325, and that two plans, or two passes, give the sum.